The main EUP menu has no way to reach the accessories submenu, so players cannot add accessories to the outfit they already have on. The main menu should offer an Accessories entry that opens that submenu, so accessories can be added without picking a full outfit.

Right now the main menu is built from the addon items, then the characters and wardrobe entries. BindMenuToItem connects menu_deps to eup_addons[1], menu_chars to chars and menu_wardrobe to wardrobe. The accessories submenu, menu_uni_acc, is never bound to any main-menu item, so it cannot be opened from there. The fix is to add a UIMenuItem stored in uni_acc, labelled "Accessories" with a short description. I add it right after the addon loop and bind it to menu_uni_acc next to the other bindings. Doing this before RefreshIndex keeps the comment's promise that the initial selection points at a valid item.

I still need to confirm that uni_acc and menu_uni_acc are declared as fields. I also need to check that menu_uni_acc is built and filled before the binding runs. A test should open the main menu, select Accessories and check that menu_uni_acc opens.